There is no coverage of what happens after a prison companion is confirmed. Once the current one is settled, the game should pick the next companion to unlock and show that companion's wand and rune requirements. We need to verify this so the unlock progression doesn't stall or repeat.

The diorama tests already drive the prison: they activate PrisonWindow, call PrisonController.OpenPrison, and select a prisoner through PrisonerBuddy.SelectBuddy. With zero character pieces, selecting the third prisoner shows "Brisa" in confirmBuddyNameLabel. It also makes char_1_2 the buddy to unlock. Nothing checks what PrisonManager.SetCurrentBuddyToUnlock does after that. I want one test that confirms the choice moves on to char_1_4. The same test should check that wandLockInfoLabel reads "1" and runeNLockInfoLabel reads "3".

The scene builder sets up the Ecco tutorial entry (tanks.eccoTutorial) without a buddieID. The selection logic probably consults the tutorial buddy's ID when it decides which companion comes next. A blank ID would likely skew that decision, so I'll set it to "char_1_2" in the scene builder rather than special-case the test. I'll assert the buddy ID and both labels together as a single tuple, so one failure shows the whole state at once.